The work order documents screen no longer builds against the current core and offline-store libraries. Selection-state and download-status values were renamed. The offline store's work order fetch and document delete/save calls now take different or extra arguments. Some referenced namespaces are gone or unused, and the bare `App` accessor no longer resolves cleanly. Please bring the documents view model in line with those APIs so the WorkManager module compiles again. Behaviour should stay the same: selecting, downloading, deleting, renaming, emailing and saving document content should work as before.

The documents view model still speaks the old vocabulary. It sets `SelectionState.Normal` or `SelectionState.Action` depending on whether the context menu is hidden, and `DisplayDocument` checks for `Action` to decide between toggling a selection and opening a document. It also asks whether a document's `DownloadStatus` is `NotDownloaded` before offering to download it. It loads the work order with `FetchWorkOrderAsync(WorkOrderId, includeDestroyed: true)`. It calls `DeleteWorkOrderDocumentAsync` and `SaveOfflineWorkOrderDocumentAsync` with fewer arguments than they now expect, and passes `newDocument`/`saveInChanges` to `SaveWorkOrderDocumentContentAsync`. The core and store APIs have moved on, so none of this compiles any more.

I will map each value onto its counterpart. The hidden-menu state becomes `SelectionState.None` and the action state becomes `SelectionState.Multiple`. The assignment in the context-menu setter and the check in `DisplayDocument` must change together, or a tap would stop toggling selection while the menu is open. `NotDownloaded` maps to `DownloadProcessStatus.ToDownload`, which keeps the "confirm, then download" prompt for documents with a file name that are not yet local. The content save becomes `serverUpdate: false, withChangeLog: true`. That mirrors the old intent, which was not a new document but recorded in changes, though I should confirm the new parameter meanings in the store. Delete gets an explicit `false` and the rename save gets an explicit `true`. I need to check what those positional booleans mean in the store's signatures, since a bare literal hides its intent.

The fetch is the call I am least sure about. The old call explicitly included destroyed work orders, while the new signature offers `useCache`. Passing `useCache: true` compiles and probably suits a screen that just reads the work order, but it is not obviously the same thing. I still need to check whether the new fetch returns destroyed work orders at all. If it doesn't, opening documents for one could yield a null `WorkOrder`, and later code such as the email subject that reads `WorkOrder.Code` would then fail.

On `App`, the file imports `Mxp` statically and calls `App.State()`, `App.Settings`, `App.Name` and `App.NavigationService()`. Once `VelnoVel.Mobile.Core` itself is imported, a bare `App` probably becomes ambiguous with some other `App` in scope. I could drop the static import instead. But qualifying the four uses as `Mxp.App` is explicit and local, and it leaves the static import for whatever else depends on it in this file. The imports for `CoreXp.Http.Mobile`, `Core.Services`, `Core.Services.Positioning` and `WorkManager.Authorization` appear unused here, or point at namespaces that no longer exist. I will remove them and let the compiler flag anything that still needs one.

Other view models in WorkManager are being rewritten against the same APIs, and they already import `VelnoVel.Mobile.Core` and use the same store interfaces. That makes me fairly confident the new signatures are the intended ones. Any remaining callers of the old enum members or the old store parameters elsewhere will surface as build errors rather than silent behaviour changes, which is the main reason I prefer renaming in place over adding shims.

Tests should pin down a few things. Showing the context menu flips `SelectionState` to `Multiple`, and hiding it returns to `None`. A tap while in `Multiple` toggles selection rather than opening the document. A document with a file name and status `ToDownload` prompts for download. Deleting, renaming and replacing content call the store with the intended flag values. A test should also cover `StartAsync` for a destroyed work order, so any difference between the old include-destroyed behaviour and the cached fetch shows up.